The user-flow GUI controller needs its own serializable definitions of the information and error message sets. Information messages cover Facebook init, Facebook login, query check, database check and friend-game search. Error messages cover friend game not found, friend game full and duplicated login. Strings already configured on the controller's existing fields must keep their current types and values.

Today `UserFlowControllerGUI` declares `informationMessages` and `errorMessages` using the top-level `FlowGUIInformationMessages` and `FlowGUIErrorMessages` classes, which are defined somewhere else. I want nested `[System.Serializable]` classes with the same names inside the controller, holding string fields for each message. The catch is that a nested type shadows the top-level one inside the class body. If I left the field declarations alone, they would quietly switch to the nested types. That would change what Unity serializes and could break any code that assigns top-level instances to these fields.

Renaming the nested classes would avoid the clash, but the names are probably what other code expects, so I keep them. Instead I qualify the two fields with `global::` so they still bind to the top-level classes. I still need to confirm that both top-level classes exist and that their callers still compile. A test should check that the two field types are unchanged, and that each nested class is serializable and exposes exactly the listed string fields.